Several URI helpers produce wrong results. An SMS body containing "&", "#" or "%" comes out broken because it goes into the link unescaped. When a relative path that already has a query, such as "users?page=2", is joined with extra query parameters, its own query is silently dropped. Relative URIs lose their percent-escaping. Query objects with array or list properties give a type name or nested junk instead of one pair per item. Links should carry exactly what callers pass in, for example "Tags=a&Tags=b" and "/users?page=2&size=20".

CreateSmsUri builds the body segment as "?&body=" followed by the raw text, and the comment says it is inserted as is. A message like "Tom & Jerry #1 100%" therefore becomes extra query pairs, a fragment and a bad escape. Only the body is free text, so I will pass it through Uri.EscapeDataString and leave the "?&" prefix and the ";" phone separator alone. The expected output is then "sms:123;?&body=Tom%20%26%20Jerry%20%231%20100%25".

In the CreateUri overloads that join a relative path onto a base address, the code builds joinedUri and calls ConstructUri with joinedUri.AbsolutePath and only the caller's query. ConstructUri replaces the path and the query, so any "?page=2" on the relative part is thrown away. This affects three places: the string query overload, the query-object overload and the query-dictionary overload. I could move the query handling into ConstructUri, but it is shared with the base-only branch, where discarding the base address's query is the documented behaviour. A local merge in each joined branch is narrower. It takes joinedUri.Query minus its leading "?", adds the new query string, drops empty parts and joins them with "&". The relative part's query comes first. With no existing query, the result is the same as before. The base-only branch is not changed.

The two CreateRelativeUri helpers rebuild a relative Uri from LocalPath, and LocalPath unescapes the path. A segment that contains an escaped character would come back decoded. AbsolutePath keeps the escaping, which matches what Query already does. I use AbsolutePath in both helpers.

For collections, ToQueryString filters on properties[key]?.ToString(), so a string array yields "System.String[]". Worse, with flattening on, the two ToDictionary variants treat every class-typed non-string property as a nested object and recurse into it, so arrays and lists get walked as objects. I will exclude IEnumerable values from the recursion in both variants. I test the runtime value and not the declared type, so a property declared as object that holds a list is also caught. In ToQueryString, a value that is IEnumerable and not a string expands to one pair per item. Other values are treated as a single item. The same blank-value rule then applies to each item, so null or whitespace items are skipped and an empty collection writes nothing. Keys stay unescaped and values are still escaped with Uri.EscapeDataString. A dictionary-valued property is also IEnumerable and would now expand into its entries' ToString() forms. That is worth a look, but it is not the target here.

The change needs a System.Collections import for the non-generic IEnumerable. Other code that depends on the old dropping or LocalPath behaviour probably needs checking, but I expect the helpers' callers to want the corrected output.

The tests should pin three things. An anonymous object with Tags = ["a","b"], Ids = List<int> {1,2} and a nested Paging.Size = 20 should give "Tags=a&Tags=b&Ids=1&Ids=2&Paging.Size=20". This shows that collections expand and nested objects still flatten. Calling "users?page=2".CreateRelativeUri(new { size = 20 }) should give "/users?page=2&size=20". The SMS case above should produce exactly the escaped string.